The league main screen no longer fits the data layer the rest of the client now uses. It still goes through the old manager accessors and the old league-info and user-resource types, which have fallen out of step with the current managers that other screens, such as the tutorial sound toggle and the arena victory result, are moving to. When the screen opens it should still mark the battle as a league battle, fetch the player's league record and refresh reset info. It should then fill in the same labels as before, so league play keeps working.

In `OnEnable` the controller does three things. It sets the battle type to league through `GetBattleDataManager()`, asks `GetLeagueDataManager()` for the user's league info asynchronously with `cbGetUserLeagueInfo` as the callback, and calls `MainDataManager.LoadResetInfo()`. The callback looks up the "LEAGUE" entry in a `Dictionary<string, UserLeagueInfo>` and passes it to `setContinueLabel`. That method fills the gold, win and loss counts and the search cost from the record. It also reads the league icon and name from `GetUserDataManager().GetUserResourceInfo()`, using `IMG_NAME` and `LEAGUE_NAME`. `setArenaRecord` builds the ranking text from the same record. The trouble is that these entry points and types come from the older `ClientCommon` layer. The related files are being moved to the current APIs in the same pass (sound toggling and replay data), so this controller has to follow.

I want to keep the controller's logic exactly as it is and only swap what it calls. So the battle type gets set on `MainDataManager.instance`, league info comes through the user manager, the reset step goes through the equip-char manager, and the user info comes from `instance.getUserInfo()` with its league image and name properties. I could add a thin adapter that keeps the old names alive, but that would keep `ClientCommon` around just for this screen, and the neighbouring files are calling the current API directly. Several of the new member names (`B`, `J`, `PLB`, `EU`) are unclear. I still need to check that `J` really performs the reset-info load, and that `B` delivers a dictionary keyed with "LEAGUE".

The new league record type must expose every field this file reads: `CONTINUE_GOLD`, `V_CNT`, `D_CNT`, `TOT_V_CNT`, `SEARCH_COST`, `RANKING` and `RANKING_PERCENT`. Once the `using ClientCommon` goes, I need to confirm nothing else in the file still depends on it. A test should check three things when the screen is enabled. The battle type should end up as league. A stubbed record under "LEAGUE" should fill the labels correctly, including the "+" prefix on continue gold and the ranking string. And the league icon sprite and name should match the current user info.